In the related-proposal autocomplete lookup, every row's proposal-name span gets the same element id, "lkpRelatedProposal_acplRelatedProposalAutoComplete_spnRelatedProposalName", whatever its row. Duplicate ids break client-side targeting and updates of individual rows. Each row's span should have an id unique to its row index, and its node identifier should use that same id.

Right now both the MVCViewSpan's Id and the MVCViewElementNodeIdentifier's Name are built with string.Format from a format string that has no placeholder. So rowIdxRelatedProposalAutoComplete is passed in and then dropped, and every row of the autocomplete gets the identical id. The format string plainly meant to take the row index, because the argument is already being supplied. The fix is to add a "_{0}" suffix to the format string, so each row yields an id like the base name plus an underscore and the index. I am not swapping string.Format for concatenation, since sibling generated elements probably follow the same pattern and this keeps the code consistent.

Both places must change together. The span's Id and the node identifier assigned to item.Value.Name.NodeId have to match, or the tree model and the rendered element stop lining up. Other code, such as scripts or other generated controllers that refer to the old fixed id, still needs a check. A test should render at least two rows and assert distinct ids ending in their indices, with each NodeId name equal to its span Id.